The server sends pending operations, such as a popup to show or a cost to charge, but the client cannot read them back and apply them to the player's game state. The pending-operation classes are written against an older game-data and cost model, not the one the game state and its operations use. I want a notification holding a popup and a cost to survive a JSON round trip. Each entry should come back as its right subclass by its type tag. Applying them should leave the state alone for the popup and spend the gems for the cost.

Right now the pending-operation base class and its popup and cost subclasses sit in the GameLogic namespace. They are marked with CloneImmutable and Preserve, and their abstract Apply takes a GameData. ApplyCostOperation holds a GameCost and calls Cost.Apply(data). The static _typesByTag dictionary maps each PendingOperationType to a concrete class, and the JSON layer uses it through the TypeTag property to rebuild the right subclass. The game state that operations actually run against is HNF in namespace A, and its costs are KNF. Nothing in this file can be handed an HNF, so a pending operation from the server cannot be applied to the live state.

The root problem is that this hierarchy is modelled against types the rest of the game state no longer uses. I want the base class to move into namespace A with the rest of the model. Its apply method should take HNF, and the cost operation should hold a KNF and spend it through that type's apply method, FA. The marker attributes should be the ones the A model uses, QUF for clone-immutable and PUF for preserve. A notification built with these types can then go through the same JSON path as everything else.

I could keep the GameLogic types and write an adapter that converts GameData into HNF at apply time. That would leave two parallel cost and state models and a conversion to keep in sync, so I would rather change the hierarchy itself. PendingOperationType stays in GameLogic, as do IncomingMailOperation and FacebookRewardOperation in GameLogic.Inbox. So the file needs using directives for GameLogic and GameLogic.Inbox once its own namespace becomes A. The Json attribute and UsedImplicitly stay as they are.

The type-tag table needs the most care. Deserialization goes through it, and an entry naming a class that no longer exists breaks every tag. The titan-result, PvP-battle-result and alliance-left entries have to point at the classes those operations are now called in A, which are HRI, QEI and LPF. The other entries keep their names. I still need to check that each of those subclasses now derives from the renamed base and overrides the renamed apply. The mail operations and a few other classes are being moved onto the same model at the same time, and the alliance helpers now throw the A exception type and use the A preserve attribute. That matches this move.

For the popup, applying must remain a no-op. Its constructors still fill Key and, for the one- and two-parameter forms, Params, and those must round-trip. For the cost, spending must go through KNF's own logic, so a cost the player cannot pay is handled there and not silently ignored here. I should probably look at what KNF.FA does when there are too few gems.

The test should build a fresh HNF and record its gems. It should serialize a PendingOperationsNotification holding a ShowPopupOperation with one parameter and an ApplyCostOperation of 5 gems, then deserialize it. It should assert that the first entry comes back as ShowPopupOperation with its parameter intact. Then it applies both by id through ApplyPendingOperationsOperation, asserts OperationResult.Ok, and checks that gems dropped by exactly 5. A quick round trip of a couple of ordinary player operations by their tag is worth including, so both tag paths are pinned down.